The approval list's pages bar only works for the first ten pages. Once you move to a later group of pages, none of the numbered buttons show, so you can't pick a page there, even after going back from a short last group. The page count is also wrong when the total is an exact multiple of the page size: 80 rows at 40 per page gives three pages, not two, so there is an empty extra page. Both should match the real number of pages.

The code that shows the page buttons sets i to m_nCurPageIndex and j to 0. It then walks forward, at most ten steps, showing pictureBox_1 to pictureBox_10. But it picks each button by comparing i, the absolute page index, with 0 to 9. That only matches when the group starts at page 0. For any later group, i is 10 or more, so no button is ever shown. The slot a page belongs to is j, its offset from the group start. I'll compare j instead and update the comment to say the current index is the first page of the group.

In init, m_nTotPage is m_nTotRow / m_nPagePerRow + 1. That adds a page whenever the total divides evenly. I'll round up instead with (m_nTotRow + m_nPagePerRow - 1) / m_nPagePerRow, so 85 rows give 3 pages and 80 give 2. One edge case: zero rows used to give 1 page and will now give 0. The m_nTotPage > 1 branch is unchanged, so init itself behaves the same there. Other readers of m_nTotPage still need a look to check they handle 0.

Showing a new page also needs the list to replace its rows and reset the check-all, delete and scroll state. That is being done in the approval list's SetJconArray alongside this. The tests should check three things. First, 80 rows give 2 pages and 85 give 3. Second, with many rows, stepping right to a short last group shows only that group's buttons. Third, stepping back from there shows all ten buttons again.